The attack component's naming is misleading. Its initializer takes a value called "attacks per second", but the value is really used as the number of seconds between strikes. A comment has to warn readers about this. Several locals also have vague or wrong names: an underscore-prefixed local that looks like a field, a collider size called "vector3", and a health component called "baseObj". Please make the names say what the values are, so nobody passes a rate where a duration is expected. Behaviour must stay exactly the same.

Right now `Initialize` takes a float called `modelAttackPerSecs` and stores it in `_attackTimer`. A comment in the body admits the name is wrong. The value is really the time between strikes. The fixed-step loop adds `Time.fixedDeltaTime` to `_dpsWatcher` and strikes once `_dpsWatcher >= _attackTimer`. The animator setup computes `animSpeed` as the summed attack-clip length divided by it. Both uses treat it as seconds per attack, which is the inverse of what the parameter name says. That gap is a real trap. A caller reading the signature could pass a rate such as 2 attacks per second and get one strike every two seconds instead.

The fix is a rename with no change in logic. The parameter becomes `timePerAttack` and the field becomes `_timePerAttack`. I considered the other option the code hints at: keep the "per second" meaning and invert the value inside `Initialize`. That would need every caller to change what it passes, and it adds a division that fails when the value is zero. Callers already supply a duration, so renaming to match is the smaller and honest change. With the name telling the truth, the explanatory comment is no longer needed and I drop it.

While I am in the file, I fix a few locals whose names mislead in the same way. In the animator block, `_rac` has a field-style underscore but is a plain local, so it becomes `runtimeController`. In `SetAttackCollider`, `vector3` only describes the type, so it becomes `size`, which is what it holds. In the trigger handler, `box` holds a `CoreColliderLogic`, so it becomes `core`. `baseObj` holds a `HealthLogic`, so it becomes `health`. None of these names leave their method, so nothing outside the file is affected by them.

The one rename that can reach outside the file is the `Initialize` parameter. Positional calls compile unchanged. Any call that uses the named argument `modelAttackPerSecs:` would stop compiling. I still need to search the project for such calls, though they are probably all positional. It is also worth checking callers for any that compute an actual rate and pass it here. Such a caller would already be wrong today, and the new name makes that easy to spot. The comparison stays `>=` and the division is unchanged, so a zero or negative duration behaves exactly as it does now.

I am not touching the clip-length loop logic. A clip whose name contains "Pre-attack" does not thereby contain "Attack", because `Contains` is case-sensitive, so it is summed once, even though the existing comment says it is summed twice. Whether that is right is a separate question from naming. Mixing a behaviour change into a rename would make the rename harder to check, so the loop keeps its current conditions and only gets the new local name. The same goes for the target-matching rule in the trigger handler. The collider still returns early unless the `HealthLogic` found on the core's base object is on the same transform as the current target.

For tests, I want to pin down that behaviour is identical. With a known duration passed to `Initialize` and `IsAttacking` true, a strike should happen on the first fixed step where accumulated time reaches or passes that duration, and not before. With an animator whose attack clips have known lengths, the `AttackSpeed` and `PreAttackSpeed` floats should both equal the summed length divided by the duration. `SetAttackCollider` should still set the collider's z size to the range plus 0.5 and its z center to half the range minus 0.25.